The annotation read, write and clear paths in this data-access class call members of the jump-table header, the index entries and the annotation writer by short, meaningless names. Nobody can tell from the call sites which offset is read, which header layout is written, or whether the version 2 and version 3 branches do matching things. I want these calls to read as what they do, so that the per-version logic can be reviewed and trusted. In particular, clearing a version 2 annotation should visibly rewrite the header in the version 2 layout, just as writing one does.

Today the class checks the header's recorded offset through index.nz(). A zero means there is no annotation, so the read returns null. For version 2, the read seeks to that offset, skips the annotated block header and returns the bytes that follow. For version 3 it hands the reader to the first AnnotationStore entry through anu. Writing in version 2 takes that offset, or the file length when it is zero. It stores the result with oa, writes the header with od, and writes the block with writer.aic. Clearing in version 2 truncates the stream at the offset, sets it back to zero with oa, and then writes the header with oc, which is not the member the write path uses. From the names alone I cannot tell whether oc writes the version 2 or the version 3 layout.

The other classes are getting readable members in the same pass. JumpTableHeader has GetLastJumpTarget and SetLastJumpTarget, plus separate WriteV2 and WriteV3 methods; WriteV2 emits BlockMarker.GlobalJumpTable. The index entries get GetOffset, SetOffset and ReadSegment. AnnotationWriter gets WriteAnnotatedBlock, which writes the block header and contents at the position and then cuts the file right after them. I'll switch every call site here to those names rather than keep the short ones as aliases. Aliases would leave the confusion in place. For the version 2 clear, I'll call WriteV2, because the branch only runs when the major version is 2. That makes it match the write path.

The edge cases stay as they are. A zero last jump target still means "no annotation" on read. On write, that same zero still falls back to appending at the current end of the file. In version 3, an entry offset of zero still disposes the writer and returns early. The v2 clear still truncates to the old offset before zeroing it, so the order of those two calls must not change.

Tests should do a version 2 round trip. Write an annotation into a file without one, read it back, and check the bytes match. Then clear it, and check three things: the file length is back to the original, the header's last jump target reads as zero, and a further read returns null. It is probably also worth asserting that the header bytes after a clear match a freshly written version 2 header. A version 3 clear on a file with no annotation should leave the file untouched.